In the event provider's Init method, the local holding the event interface GUID has the vague name gUID. Anyone reading the connection-point lookup cannot tell what the GUID identifies. The name should say that it is the events interface identifier, with no change in behaviour.

Init builds a Guid from a fixed byte array and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. The result goes into m_ConnectionPoint, and event sinks attach through it. The local is called gUID, which only repeats its type. The comment above the call explains the purpose, but the variable itself tells the reader nothing. I am renaming it to eventsGuid so the call reads on its own terms. I am keeping the comment as it is.

The rename is local to Init. It touches only the declaration and the single use in FindConnectionPoint. The byte values, the ref semantics and the creation of m_aEventSinkHelpers stay as they are. I am not touching the byte table, and I see no reason to pull the GUID out into a field or constant for a readability fix.

No behaviour changes. The only checks are that the project still compiles and that event sinks still connect through the same connection point.